The terrain model's behaviour across a full workflow has no regression coverage. That workflow is importing a light terrain into a model that already holds points, using vertex ids that are not list positions, then triangulating, interpolating and committing a line split. No test checks that the model's vertex and triangle lists stay consistent with its id lookups and its exported light form. Polygon triangulation is also never exercised at a large size. I want tests that pin these behaviours down, so that any future drift between lists and lookups, duplicated split points or truncated polygon triangulation is caught at once.

The existing tests in MitaRenTests check single operations on sDtm, such as point searches with FindTriangleContainingPointInRange. None chains operations together, and that is where the internal lists and id-based lookups could fall out of step. One case is ids like 10, 20, 30, 40 that do not match list indices. Another is an import into a model that already holds a terrain. A third is a split that rewrites triangles. I am only adding tests, so the production code is assumed to handle these cases already. The tests guard that behaviour rather than fix it.

The first test seeds the model with one topo point through importFromTopoPoints. It then imports a four-vertex light terrain through importFromDTMlite and asserts that the vertex count is exactly 4, so the import replaces the old terrain rather than appending to it. After Triangulate, I locate the triangle under (2, 3) and interpolate. The vertices sit on the plane z = x + y, and any triangulation of that square is exact on the plane, so 5 is expected to 9 decimal places regardless of which diagonal is chosen. This is what catches an id being mistaken for an index.

Next I commit a SplitByLine from (2, 1) to (8, 9) with all flags true. The returned points should run end to end with no coordinate pair repeated, so I compare the count against a Distinct over "x,y" strings. Then I compare the public triangleList count with the triangle list from generateDTMlite. If the split left stale or missing entries in one of them, the counts would differ. Comparing counts rather than contents keeps the test independent of the order in which triangles are stored.

The second test builds a convex 1200-vertex polygon with triangulationPolyline and expects 1198 triangles from GenerateTriangles, the n − 2 result of ear clipping. The size is chosen to expose any hard iteration cap or recursion depth that would stop the clipping early. Because the polygon is convex, every vertex is an ear, so the count is deterministic. The test probably needs System.Linq for Distinct and Select, and that still needs a look in the file's using directives.